Two reward edge cases have no test coverage. The first is an achievement unlocked from the design console whose reward item (two sticks of ID 1005) is missing from the loaded catalogue. It should still credit the items and still show its "Achievement Unlocked" banner instead of failing silently. The second is a daily play reward whose start date is tomorrow. It should pay nothing today and show nothing. Both should be pinned down so a later regression in either path gets caught.

The progress tests cover achievements and leaderboards while not signed in, but nothing covers the case where an unlock's reward points at an item the catalogue does not list. The risk is that the grant or the banner code looks the item up, finds nothing, and bails out. Then the player gets neither the sticks nor the notification. The date window on play rewards is similar. A `startDate` in the future should keep the reward from paying, but no test says so. I am only adding tests here, so these pin down behaviour the game code should already have. If either test fails, that points to a production fix that still needs a look.

For the achievement, I drive the real route. I sign in with `SocialTests.SignInToPlayGames`, enable the design console, and load MainMenu. I wait until `button_console` exists, then go through User Data, Browse Data, Game Data and Achievements/Quest to "Unlock Achievement" for `GameAchievements.Storied`. This exercises the same path a designer uses, not a direct `UnlockAchievement` call. After closing the console and a few frames, I assert that `Save.Inventory[1005]` equals 2 and that `Shown` contains the banner text "Achievement Unlocked" followed by the achievement id.

For the play reward, I take the first daily reward and set its `startDate` to tomorrow in the year/month/day format. I install it as the only entry in `playRewards` through `LoadTestData`. I mark the tutorial as played so nothing else blocks the reward, then come back to the game. I assert that the premium balance stays 0 and that `Shown` is empty. Building the date from `DateTime.Now` keeps the test valid on any run date, including month and year boundaries.